The sicbo countdown/timer view (Game13) still uses its own older calls for three things: localized status text (start, waiting, dealing, stop), the countdown tick sound, and the min–max bet-limit label. The other games' timer views and the Game13 chip-input panel are moving to one shared set of calls for the same jobs. This view should join them. Status text should come from the common localization lookup, the tick should play through the shared volume-aware sound path, and limits should use the common money format. What players see, and when the tick sounds, should stay the same.

Today this view fills `mDaojishiInfoTextH/V` and `mDaojishiStopTextH/V` with `GetFinalString(LocalizeKey.…)` for KEY_OBSATO_TIME_START, _WAITE, _DEALING and _STOP. Those calls appear in several entry points: `SetAllShowInfo`, `SetWaitingStageInfo`, the `…Vo` variants, and the dealing and stop handlers. While the countdown runs, it plays the tick through `Play_torroria_sound_tick(GetStringByKey(KeyConstant.SICBO_TICK))`, but only when `CurTimeCount` is from 1 to 11 inclusive and `IsTick` is set. That check sits in two separate update paths. The limit label is built as `Tools.ParseMoneyWithComma2Symbol(min) + "-" + …(max)`, and there are two methods that do this.

The problem is inconsistency, not a visible bug. Each game view grew its own wrappers for the same three jobs. The Game12 view uses `GetString(Db.…)` and `NumericHelper`/`GameUtility`. Obsato uses `GetUiString(KeyCode.…)`. The Game13 chip input uses `GetBundleSound`. All of these are moving to `LocManager.GetText(LocKey.…)`, `SoundManager.playSoundBasedOnVolume` with a per-game SFX getter, and `mp.bds` for money. This view is the one Game13 piece still left. It needs to move to the same calls so the old helpers can eventually be dropped, and so its tick respects volume the same way the others probably do.

I'll call the shared API directly at each site, not keep a thin local wrapper that maps the old names onto the new ones. A wrapper would leave one more per-game naming scheme, which is exactly what the sibling files are removing. The key names themselves don't change: KEY_OBSATO_TIME_START, _WAITE, _DEALING, _STOP and SICBO_TICK. So this is only a change of lookup path, and the translation tables should not need new entries. I still need to confirm that `LocKey` carries these same members and that `GetSicboSFX(SFXSicbo.SICBO_TICK)` returns a type `playSoundBasedOnVolume` accepts. The chip-input panel already uses `GetSicboSFX` for SICBO_CLICK, which suggests it does.

On edge cases, the tick condition must stay exactly as it is: `CurTimeCount <= 11 && CurTimeCount >= 1 && IsTick`, with the else branch untouched. Only the call inside it changes. I'll leave both the horizontal and vertical text fields set to the same string, and keep the `Color.black` and background color assignments as they are. For the limit label, the null checks on `mLimitInfoTextH/V` and the `"-"` separator stay. What I can't be sure of is whether `mp.bds` formats exactly like `ParseMoneyWithComma2Symbol`: comma grouping, currency symbol, and large values. That needs a look before I rely on it, because the label is player-facing.

Within this file, both limit methods and both tick sites need the same treatment, or the view will end up half-migrated. Once this file and the remaining unseen callers are switched, `GetFinalString`, `LocalizeKey`, `Play_torroria_sound_tick`, `GetStringByKey`/`KeyConstant.SICBO_TICK` and `Tools.ParseMoneyWithComma2Symbol` may have no users left. I should search for them before deciding whether to delete them.

A test should check four things. First, each state method puts the expected localized string for its key into both the H and V text fields. Second, the tick is requested through the volume-aware path only for counts from 11 down to 1 with `IsTick` true, and never at 0, at 12, or when `IsTick` is false. Third, the limit label reads as formatted min, a hyphen, then formatted max, and matches the previous output for typical amounts, including ones large enough to need grouping. Fourth, a null H or V limit field is skipped without error.